The UI components no longer build against the newer Prism and Unity packages, because code still refers to the old Microsoft.Practices.ServiceLocation namespace. In the BrowseViewModel partial class this file also redeclares fields and properties that the other partial files already declare in full, which gives duplicate-member errors. The project should compile cleanly again.

This file holds one part of the partial BrowseViewModel class. Its private variables region and the property block that ends with IsNewLibrary repeat members that the sibling partial files BrowseViewModel.cs, .2 and .3 already define in full. With two partial parts declaring the same member, the compiler reports a duplicate definition. The file also imports Microsoft.Practices.ServiceLocation, and the updated packages appear to expose that type under the CommonServiceLocator namespace instead, as the other files switching over suggest.

I could delete the repeated block. I would rather wrap it in an #if on a symbol that is never defined, and add a comment saying those members live in the other parts. That keeps the text easy to compare if the versions drift apart. The members that follow, starting with the RawFileProperties initialization, stay compiled. I still need to check that nothing declared only inside the excluded range is missing from the other partial files, or the build will fail on an undefined member. I should also make sure no build configuration defines BROWSEVIEWMODEL_REPEAT. A clean build plus the existing view-model tests, which already use CommonServiceLocator, is the check.